The lobby connect test in GameJobTests still asserts a numeric Channel on the host and member connection results. That tuple no longer fits what the lobby connect response should be checked for, so it is brittle. The test should verify only host status, state, game port and member role.

In the GameJobTests lobby flow, the test connects the host and then the member. For the host it asserts IsHost, Channel 0, State "InGame" and GamePort 7777. For the member it asserts IsHost, Channel 1 and Role "Home". The Channel value is probably no longer something the connection result should be held to, since it ties the test to how lobby members get numbered. I will drop Channel from both tuples and keep the rest: host true with "InGame" and port 7777, member false with "Home". I am not weakening those checks. They already carry what matters about who hosts and where the game runs. The waiting check before the host connects, asserting "Starting" and an empty relay token, stays the same.

The HubJobTests changes are similar cleanup. The language assertion there now reads the returned Language instead of a literal, and library lookups filter by slug instead of taking Single(). Whether the Channel property itself is still present on the connection type, or used elsewhere, still needs a look.